ErrorDialog reads and subscribes to the details toggle through the unclear aliases `ddt` and `ddu` rather than through DetailsToggle's real `Expanded` state and `ExpandedChanged` event. The dialog should use the meaningful members directly so the show/hide details logic is readable, and the cryptic aliases can go away.

Right now `UpdateDetailsVisibility` checks `detailsToggle.ddt`, and the designer-style setup hooks `DetailsToggle_Changed` onto `detailsToggle.ddu`. In DetailsToggle those two members only forward: `ddt` returns `Expanded`, and `ddu`'s add and remove just attach to and detach from `ExpandedChanged`. So behaviour is already correct. The problem is that the names say nothing, and anyone reading the dialog has to jump into the control to learn what they mean. I'm switching the dialog to `Expanded` and `ExpandedChanged` directly and deleting the two forwarding members from DetailsToggle. Renaming the aliases would just add a second name for the same state.

Since the forwarding was exact, the dialog should behave the same. Expanding the details still adds `detailsPanel.Height` to the form's height, and each toggle still fires `DetailsToggle_Changed` once. Removing the aliases breaks any other caller of `ddt` or `ddu`, so I still need to search the project for other references. A test should toggle the control and check that the handler runs and that the dialog height grows and shrinks by the panel height.